In ReadFromOH, every place that spawns a label or icon wraps the Instantiate call in an explicit Transform cast. The prefabs are already Transforms, so the casts add nothing except noise. They probably also trigger redundant-cast warnings in the IDE or analyzers. Please tidy these spawn sites so they read cleanly and rely on the typed return value. The scene must behave exactly as before: same positions, names, tags, parenting and error text. This is a readability cleanup only, with no change in behaviour.

Right now the error-message path, the random scatter layout and the old ordered recursive drawer each call Instantiate and cast the result to Transform. The prefabs passed in are itemName and itemIcon. The results are assigned straight into Transform locals, and the code then calls GetComponent<TextMesh>, sets name and tag, or sets parent. Those fields are probably declared as Transform. If so, Unity's generic Instantiate overloads already return Transform for both the position-and-rotation form and the parent-only form used with child2. That would make the casts redundant, not protective.

The fix is to drop the cast at each of the five call sites and keep the arguments exactly as they are. That includes the post-decrement in y-- * 2 inside DrawWidgetRecursiveOldOrdered. I could instead switch to var, or add explicit generic arguments like Instantiate<Transform>. But keeping the declared Transform type on the local is the smallest change and still documents intent. Inference already picks the generic overload, so spelling it out gains nothing.

The one thing I need to confirm is the declared type of itemName and itemIcon. If either is a GameObject or an Object, removing the cast would break compilation or pick the non-generic overload. In that case the cast would actually be doing work, and the field type would need a look first. Nothing else in the file should need to change. A test, or a quick play-mode check, should confirm three things: the error TextMesh still appears with its message and fontSize when the sitemap is missing; scattered icons still carry the item name, the "Item" tag and a label child; and in the ordered layout, Switch widgets still parent their label under the icon.